When downloading a file from cold storage fails, for example because the remote file was deleted, the local file created for the download is never closed. The handle stays open, so the partial or empty file stays locked and cannot be read, replaced or deleted. Download should release the file every time, whether it succeeds or not.

Right now Download creates the local file with File.Create inside the try block, before the service is asked for anything, and keeps the stream in a local variable there. If the service throws, the SoapException catch calls ReadSoapException and returns false, and nothing closes fs. The local file is left truncated with an open handle until the garbage collector finalises the stream. I'm moving the declaration of fs above the try, setting it to null, and closing it in a finally block guarded by a null check. The check covers the case where File.Create itself throws. I'm not using a using block, so the existing structure and the existing catch stay as they are. I don't need to check the success path, because if it already closes the stream, Close being called a second time does no harm.

A test should delete the remote file after a good download, then call Download again into the same folder. It should expect false, and then read the local file and find it empty. That read only works if the handle was released, and it also pins down that File.Create overwrites the old copy before the service call fails.